When a PDF is signed into the caller's MemoryStream, that stream is closed along with the stamper, so the caller can no longer read or reposition the signed bytes. The signed output needs to stay readable after signing, in both signing paths.

Both signing routines build a PdfStamper with PdfStamper.CreateSignature(pr, fout, '\0', null, true), where fout is the caller's MemoryStream mss. The final true makes the signature an incremental update, so earlier revisions and signatures stay intact. By default iTextSharp's writer closes the output stream when the stamper is closed. That leaves mss disposed, and any later read, Seek or Position access on it fails. MemoryStream.ToArray still works after Close, which may hide the problem in some callers, but streaming the result does not.

I could copy the bytes into a fresh MemoryStream before closing. I would rather tell the writer not to close the stream, by setting stp.Writer.CloseStream to false right after creating the stamper. That keeps one buffer and leaves the caller in charge of the stream's lifetime. Both code paths need it. The caller probably has to rewind mss before reading, and that still needs a look. A test should sign a PDF and then confirm mss can be read and reset to position zero.